Calls such as the QR target's web page presentation still go through the old `Galdarix.Utilities` path, while the utilities (logging, presentations, core behaviour) are meant to live under a plain `Utilities` namespace. Every caller, QR targets included, must compile against that namespace so the project builds cleanly.

QRTargetData's Create is simple. It opens the scanned URL in a web page with `Galdarix.Utilities.Presentations.PresentWebPage(url)` and then reports `targetCreationFailed(this)`, because a QR code never becomes a tracked target. The presentation helpers are now declared in `Utilities.Presentations`, and that class has a one-argument `PresentWebPage(string url)` overload that forwards with an empty share message and `ShareType.NONE`. So the fully qualified `Galdarix.` path here no longer points at the right place.

The fix is only to drop the `Galdarix.` prefix and keep calling the same one-argument overload, so what this code does stays the same. I could add a using directive instead, but QCARScanner is being updated the same way with inline `Utilities.` qualification, and this file should follow that pattern. I should probably also look for other `Galdarix.Utilities` references in the project and check that nothing in this file's scope shadows `Utilities`. A test would scan a QR target and check that the URL opens and that the failure callback still fires once.